When a saved favorite report is reopened from its edit page and saved again, it loses the SEO collection it was created with; the stored collection gets replaced by whatever the collection list currently selects. Re-saving an existing favorite should keep its original SEO collection.

Right now the save handler always writes favReport.seoCollectionGuid from lstSeoCollection.SelectedValue, in add mode and edit mode alike. In edit mode that list probably does not hold the report's stored collection, so re-saving quietly overwrites it. The collection is fixed when the favorite is created, so I only want to assign seoCollectionGuid when isAddMode is true. In edit mode the stored value then stays as it is. I prefer that to trying to preselect the stored guid in the list, because the guid may not be among the current options.

The list-fill helpers (FillSeoKeywordList, FillSeoCompetitorList, the search engine fill, FillGroupByList) each add items without clearing first. They should clear their list before adding so that a postback that refills them does not end up with duplicate entries.

For the test, I'll take an existing favorite, set its seoCollectionGuid directly to "c41" on the owner and save that. Then I post back the edit page with the save button and assert the guid is still "c41".